The skill detail panel has several problems around a skill's maximum level. A skill one level below its table maximum already shows the "max level" state, so its last level cannot be reached from the panel. "Upgrade all" prices each skill and requests it up to the character level even when the skill's table maximum is lower. The shown cost is then wrong, and the request asks for a level the skill cannot reach. After a skill-up response, the selected skill entry is read before it is checked for null. Each skill should upgrade to its real maximum, and costs and requests should match.

The skill and aura branches of the detail view pick what to show for the next level. The evolution-gated case comes first. Then comes a branch on `nextSkillLevel >= maxSkillLevel` that turns on the next-level group with the max-level tile colour and, for skills, hides `reforgeGroup`. Because the test is greater-or-equal, a skill whose next level equals the maximum falls into the "maxed" branch. The panel treats it as finished while it still has one legal level to go. The right condition is strictly greater: only when the next level would exceed the maximum is the skill actually at cap. I change both the skill and aura paths, since they share the same off-by-one.

The skill-up response handler loops over the returned skills and calls `SetSkillsLevel` for each. It then checks `d.type == charSkillType && d.idx == selectCom.skillID`. Inside that branch there is a `selectCom == null` guard, but it runs only after `selectCom.skillID` has already been read, so it cannot prevent the null dereference. I move the null test into the condition, before the `skillID` access, and drop the inner guard. When `selectCom` is null the loop still updates the stored level through `SetSkillsLevel` and just skips the detail refresh. That matches what the old `continue` intended.

The larger issue is "upgrade all." `UpgradeAllReforgeButton` sums `GetSkillsTotalUpgradePointBySkills(curSkillLevel + 1, charInfo.level)` over active and passive skills. `AllSkillReforgeClick` builds an `EFCharacterSkillUp` request with `level = charInfo.level` for each of them. The comment there admits this targets the character level even when the table max is lower, and the filter only drops skills already at max. For any skill whose table maximum is below the character level, the shown cost includes levels that do not exist. The request also asks the server for an impossible level. The fix is to cap the target at `Mathf.Min(charInfo.level, maxSkillLevel)`. The loops probably already have a per-skill `maxSkillLevel` in scope, since they use it to skip maxed skills, but I want to confirm it is the per-skill value and not something stale from an earlier iteration.

I considered clamping only in the request and leaving the cost alone, or the reverse. But the doc comments say the two methods must use the same filters and targets so the request matches the cost shown. So I apply the identical expression in all four places, the cost and the request for both skills and auras. I also update the summaries and inline comments so they describe the capped target and no longer document the old behaviour.

On edge cases, a skill exactly at its maximum is still filtered out before these computations, so the cap never produces a target below `curSkillLevel + 1` for an included skill. When the character level is below the table maximum, the target is unchanged. If every remaining skill is capped and already maxed, the sum is zero and the button stays disabled as before. I should check how the cost helper and the server treat `curSkillLevel + 1` equal to the target, which is the single-level case, since that is now more common.

A test should pin down several cases. A skill at maximum minus one should still show the upgrade path and not the max tile. A skill at maximum should show the max tile. For a character whose level exceeds a skill's table maximum, the "upgrade all" cost should equal the sum up to that maximum, and the request should carry the maximum as the level. Finally, a skill-up response that arrives with no selected skill entry should update levels without throwing.